On the route details screen, each stop shows an "Order #", "Invoice #" and "RMA #" line. A stop can carry several orders, but each line only ever shows the first matching number, so drivers miss the other orders, invoices or RMAs for that stop. Each line should list every non-blank number of its kind for the stop. A line should appear only when at least one such number exists. The comment about the customer phone label should also describe where that label actually lives, since it currently says the label is cleared away.

Right now the refresh in RouteDetailsViewCell sets the address and phone text, clears _ordersStackLayout, and then builds a divider, up to three number rows and a closing divider. The three locals orderOrders, invoiceOrders and rmaOrders come from FirstOrDefault over stop.orders, each filtered on a non-whitespace orderNumber, invoiceNumber or rmaNumber. So each is one order or null, and each label interpolates that single number. That is the cause. Whatever other orders share the stop are filtered correctly but then dropped by FirstOrDefault.

The fix I want keeps the same filters but collects every match. Where becomes a list, and each label joins the matching numbers with ", ". I prefer one comma-joined line per kind over one Label per order. It keeps the visual structure the same: one bold Primary-colored row per kind between the two spacers. The "Order # …" prefix still reads naturally with several numbers. I materialise with ToList so that each list is enumerated once, even though I test it and then project it.

The null checks change as well. A list is never null, so every "!= null" guard must become Any(), including the combined condition that decides whether spacer2 goes in. If I left any of them as a null check, an empty kind would still add a label reading just "Order # ". An empty stop would also get the closing divider next to the opening one, which that condition exists to prevent. There is an edge case: an order that carries both an order number and an invoice number appears in both lists, so it feeds both rows. Blank and whitespace numbers remain excluded by IsNullOrWhiteSpace. This path also depends on stop.orders being non-null, just as the current code does. I'm not changing that here, but it's worth a look at how stops are loaded.

The comment above the Clear call says clearing also removes the phone label that the XAML puts in this layout. It also says the phone text stays set but is no longer shown. If that were accurate, every refresh would hide the phone number. The comment should match where _customerPhoneLabel really sits. I need to confirm in the XAML that the label is a child of _orderLayout and not of _ordersStackLayout, so that Clear leaves it alone. Then I'll reword the comment to say that, and keep the note that rows are rebuilt from scratch so repeated updates don't stack.

Tests should cover a few cases. A stop with two orders that both have order numbers should produce a row reading "Order # A, B". A stop with no numbers of a given kind should get no row for that kind. A stop with no numbers at all should get only the first spacer and not the second. Calling the update twice should leave the same child count in _ordersStackLayout. After an update, the phone label should still be in the visual tree showing its text.